When the matches of a round are printed and one of them names a second team that can no longer be found in the tournament's teams, the printout should still come out. That match should simply be left out, with the others printed normally.

The round printout is driven by the "tsmi_Imp_Matchs_Tour" menu and written to matchs.htm. It probably looks up both teams of each match with Recherche_Equipe and uses the result straight away. If a team has been removed from Equipes_Tournoi, that lookup probably returns nothing. The page then either fails or shows a half-empty line, and I still need to confirm which. The cleanest outcome is to skip such a match entirely rather than print a placeholder. A placeholder would show a "CONTRE" line with no opponent, which means nothing to players reading the sheet. The check belongs where the page is built, next to the existing lookup of the first team. I also need to make sure byes, which have only one team, do not end up skipped by mistake.

The existing test already pins the normal case for "SH A", "Tour 1": two "CONTRE" occurrences and a winner cell. I'll extend it. Before printing, it removes the second team of the first round-1 match of the "SH" draw from Equipes_Tournoi, then prints again. Exactly one "CONTRE" must remain.